When the graph mode is set to Density and a reading is taken on the single-session tab, the drawing panel shows none of the coloured density spots on Mono/libgdiplus. The reading is simply missing from the display, so the Density mode looks broken. The spots should appear, in the gradient's colours, whenever a reading is taken or redrawn in Density mode. Switching back to Line should show the reading as a plain line with no leftover spots. A regression test should keep this working.

When a session starts, and again when the graph is redrawn, the code clears the foreground image by calling Graphics.FromImage(_fgImage).Clear(Color.Transparent). The Density mode then paints onto that same bitmap pixel by pixel with SetPixel, tracked through the _colorIndexMap created by StatScreen_DensityGraph.createEmptyColorIndexMap. On libgdiplus, once a Graphics has been created on a bitmap, later SetPixel writes to it do not appear. So the density spots never reach the panel. The Line mode probably draws through a Graphics, which is why only Density breaks.

I could try disposing the Graphics or flushing it, but it is simpler to drop the old bitmap and create a new Bitmap(800, 800). A new bitmap starts transparent, so clearing is not needed. I dispose the old _fgImage first so it does not leak. Both places need this: the session start and the redraw path that rebuilds _colorIndexMap from _fgImage.Size. I need to check that nothing else keeps a reference to the old bitmap.

The test picks Density, runs a short single session on the single tab, and feeds readings until the session-saved notice appears. It then renders _panelDraw to a bitmap and counts strongly blue pixels, since a spot's first hits take the gradient's first colour. It asserts there are more than 1000 of them. It then switches to Line and expects zero blue pixels, which pins that the redraw replaces the spots with a line. The saved RMDisplay setting is restored in a finally block so other tests are not affected.